In the customer profile code there is a leftover local that reads the customer's do-not-store-card extension and is never used. The "No Response from Gateway, please confirm settings in Processing Center" error text is also hard-coded. The unused code should go, and the error should use the shared message definitions so its wording stays consistent and can be localized.

Right now the method finds the customer by the segment of LocalCustomerId after the last underscore. It then reads the VCPCustomerDNSCExt extension into customerdataETC, but nothing in the lines I'm changing reads that variable. When the gateway returns a null contact, or one without an id, the method builds a literal string and throws a PXException with it. I'm dropping the unused extension lookup, since it only adds noise. Before I do, I want to confirm that nothing further down the method reads customerdataETC. The throw will pass DalreLia.Descriptor.VCMessages.NoResponse directly instead of an inline literal, because PXException texts kept in one messages class can be localized and reused.

This depends on VCMessages.NoResponse existing and carrying the same text, so I need to check or add that entry. Behaviour otherwise stays the same. A null customer still skips the profile branch, and the null-contact case still throws. A test should assert that the exception message is unchanged when the gateway returns no contact id.